With multiple proof of delivery turned off, the sign and take-picture buttons on the asset form always appear, even for assets that are not delivered, or when the status logic has hidden them. Users can then capture a signature or photo where none belongs. The buttons should follow the visibility the status logic decides, while the multiple-proof-of-delivery behaviour stays unchanged.

Right now the method works out visibility from the asset state (isDelivered, isCheckpoint and so on) and sets form items to match. At the end, when g.Settings.IsMultipleProofDelivery is off, the else branch overrides all of that and calls SetSignButtonVisible(true) and SetTakePictureButtonVisible(true). The comment there even says the buttons are shown again whatever the status decided. That blanket override is the bug. I'd rather not delete the else branch, because without multiple proof it's the branch that hides the assign button. Instead I'll keep a local isSignButtonVisible that starts as isDelivered. In the branch that also makes the locker fields visible, I'll set it to isSignatureVisible, since that branch already works out whether a signature applies. The else branch then passes that value to the sign button and isDelivered to the take-picture button, and the comment changes to match.

I'm assuming isSignatureVisible is already in scope at that point. That needs checking, and so does whether any other branch should also change the sign flag. The photo button just follows delivery state, which probably matches how ProofOfDeliveryImage is shown higher up. Tests should cover an undelivered asset with multiple proof off: both buttons hidden. A delivered asset should show both. In the locker branch, the sign button should follow isSignatureVisible. With multiple proof on, sign and photo stay hidden as before.